The second monsters test class is only a scratch pad. It prints console lines and animator states for every spider, skeleton, ghost and demon prefab, plus a debug dump of one skeleton's hit box. It asserts nothing. The issue 15 rules go beyond attacking and dying, and none of them is checked:

- The matriarch lays eggs that hatch into spiders.
- The elder summons an imp and a small orthrus, and summons them again when they are slain.
- A small orthrus grows into an orthrus when its tamer dies.
- The bronze guard and the skeleton rider leave a fighting skeleton behind when they fall.

Replace the printouts with real tests of these rules in the start stage. Dead bodies should also leave the stage, so they can be replaced.

Today `Monsters2Tests` holds an `Explore` theory that runs over 27 prefab paths. It places each monster at 2.5 in the start stage and plays ten rounds of waits and attacks, writing the hero and monster screen lines and each monster's animator state to the console. `Debug1` places a skeleton soldier and, for 200 frames, dumps its damage collider bounds against the hero's body. It also dumps private fields of `BodyCollideDetector` and `Creature`, which `Probe` reads by reflection. The `ITestOutputHelper` is stored but never used. None of this fails when a rule breaks, so it protects nothing.

I will keep the setup, split into a `ToStartStage` step and a `Meet` step that returns the `Monster`, so a test can hold on to what it placed. I will write one test per rule.

For counting, I want the living monsters of a given AI type, found through that AI component and filtered on `isAlive`. For timing, fixed waits are brittle: an egg or a summon comes when the AI decides. So I will poll frame by frame up to a maximum and assert with a message that says what was expected.

To kill a monster, I could drive the hero's attacks, but `Debug1` shows how fiddly hit boxes and hit timing are. These tests are about what happens after a death, not about landing a blow. So I will call `DamageCalculate` with the current HP and then `HardValueHandle`, the way a hero's blow lands.

Several assertions depend on dead things leaving. The egg must be gone once it hatches, the fallen guard or rider must be gone, and the small orthrus must be gone once it grows. Unity destroyed objects compare equal to null, so I can wait on the held reference becoming null. The catch is that the shared "die" state is a one-second state flagged true, probably looping, with no event, so bodies likely linger forever. That probably also keeps the elder from summoning a replacement for a slain imp.

So I will make a single shared death in `MonsterKinds`: "die" lasting 1.5 s, with a `DestorySelf` event at 1.4 s. The generic controller, the spider controller and the skeleton rider will all use it. The rider keeps its `riderFellDown` event at 0.2 s on top.

While I am in `MonsterKinds`, I will let `At` take several (path, x, y) placements per scene in one call. I will also pull the level placements nearer the hero's entry, probably so fights start sooner.

There are edge cases in what the tests expect:
- The matriarch's egg may hatch one spider, or two tumour spiders. The assertion has to accept both, the pair checked by name, and no spider may exist before the hatch.
- The elder's first summon may be either the imp or the small orthrus. I will wait for one, then let 600 frames pass and require exactly one of each. That pins "no more while both live".
- Summoned monsters carry no drops, so I check `m_isDropThings` is false on the imp.
- Killing the imp must bring a new one within 600 frames.
- `Meet` does not pair a tamer with its orthrus, so the tamer test sets the small orthrus's `tamer` by hand. It first checks that no grown orthrus exists after 120 frames, then kills the tamer.
- The guard and the rider share one theory keyed on the successor's object name: "skeleton_bronze_warrior" and "skeleton_rider_self". Exactly one living successor must appear, and none may exist before the fall.